A topping or extra food item that merely passes through a FoodGroup it does not attach to takes over that group's cooked state as if it belonged there. Separately, a topping leaving a FoodGroup after a drop or the dish loop has cleared its reference throws a null reference error. Both break serving in Arena 03. The item should track only the group it actually joins, and leaving a group should never crash.

When the item touches a collider named "FoodGroup", the code sets foodTriggerScript to that collider's OnTriggerOtherObjectArena03 before it knows whether the item will join that group. The inner switch on this.gameObject.name then decides, case by case, whether to bind, and probably sets otherObject when it does. If no case binds, foodTriggerScript still points at a group the item never joined. I could move the assignment into every case that binds, but that spreads it across many branches. Instead I save the old reference first. After the switch, if otherObject is not the entered object, I put the old reference back. If the item was already bound to this same group, the check matches, so nothing changes.

On leaving a group, the topping cases read foodTriggerScript.IsCoocked with no guard. The comment already notes the reference may have been cleared by the dish loop or a drop. I add a null check so that case skips the cooked test rather than throwing.

Tests should cover two cases. First, a bound topping sweeps across a second FoodGroup without joining it and must keep its original script. Second, a topping is dropped or cleared and then exits a FoodGroup, and this must not throw.